The fields backing VideoToVideoParams carry meaningless two-letter names (nd, ne, nf … no), so anyone reading its comparison, hashing or equality code has to keep mapping each one back to its public property to know what is being compared. The same opacity shows up in other record types in the image library, such as DiffusionModelConfig. I want these fields to be readable, each named after the property it backs, with no change at all in behaviour: the same ordering, the same hash values and the same equality results, so existing callers and stored hashes stay valid.

VideoToVideoParams holds eleven internal fields: three strings, an ImageSize, several ints, two floats, a long and a Sampler. Each is exposed through a read-only property such as Prompt, Steps or ConditioningStrength. The fields themselves are called nd, ne, nf, ng, nh, ni, nj, nk, nl, nm and no, and it is unclear what those names are meant to convey. The constructor assigns them in parameter order. CompareWith walks them in declaration order, with ordinal string comparison for the strings and comparer-aware calls for the size, floats and sampler. GetHashCode folds them in reverse order with the -1640531527 plus shift mixing. Equals checks each one in turn.

The problem is only legibility. Each of those methods repeats the field list, so a reviewer has to cross-reference every letter pair against the property block to confirm, for example, that the seed is the one going through the (int)x ^ (int)(x >> 32) split. I will rename each field to the camelCase form of its property: prompt, negativePrompt, sourceVideoPath, size, steps, cfgScale, seed, sampler, frameCount, fps, conditioningStrength. The constructor parameters already use exactly those names, so the constructor body needs this. qualification, which is why it becomes this.prompt = prompt and so on.

I considered two alternatives. One is converting to auto-properties. The other is pointing the methods at the public properties instead of the fields. Either would change more than the names, and the first would also change the type's shape. The fields are internal, and other code in the assembly reaches into them directly. The command-line parser, for instance, reads modelCfg.ll through modelCfg.lr when it rebuilds DiffusionModelConfig. So keeping them as internal fields under new names is the least disruptive route. The other record types get the same treatment in the same pass: DiffusionModelConfig's ll…lr become modelPath…gpuEnabled, the GeneratedImage compare tail helper ku gets a descriptive name, and doc comments that mention the old letters are updated so they don't go stale.

The edge cases are mostly about not disturbing order. CompareWith must still compare prompt, then negativePrompt, then sourceVideoPath, size, steps, cfgScale, seed, sampler, frameCount, fps and conditioningStrength, in that sequence. GetHashCode must keep its reverse fold, starting from conditioningStrength and ending with prompt, because reordering changes every result. Null handling for the three strings in the hash (null hashes as 0) and in string.Equals stays as it is. The float comparisons keep going through GenericComparisonWithComparerIntrinsic and GenericHashWithComparerIntrinsic. I also need to make sure no renamed field shadows a same-named property, which it doesn't, since C# is case-sensitive and the properties are PascalCase.

Beyond this file, every internal reference to the old field names elsewhere in the assembly has to move too. That covers the parser's DiffusionModelConfig rebuilds and probably similar code that reads VideoToVideoParams fields directly. I still need to search the project for any remaining uses of nd…no before building. A leftover would simply fail to compile, which makes the check cheap. Anything reflecting over field names, such as serialization of this [Serializable] type, also needs a look, because field names may matter there.

For tests, I want to pin down that behaviour is identical. Two instances built with equal arguments should be Equals and hash the same. Changing any single argument should break equality. CompareTo should order instances by the first differing field in the declared order; a differing prompt, for example, should outweigh a differing seed. Most usefully, hash values for a few fixed inputs should be recorded before the rename and asserted after it, so any accidental reordering in the fold is caught.